The UTF-8 length-prefixed string helpers (1, 2 or 4 byte prefix) for streams live among unrelated socket and enum helpers, not next to the other stream text helpers. Move them to the stream extensions so they are easier to find. Their names and behaviour must stay the same for callers.

Right now read_string_x1/x2/x4 and write_string_x1/x2/x4 sit in a region with a Chinese title, between an enum-title helper and the socket region. They are thin wrappers over read_string and write with Encoding.UTF8 and a prefix size of 1, 2 or 4. I want them in the file that holds the stream text helpers, just before text(this MemoryStream), with an English summary comment. Both files are in namespace g, so callers see no change. That is why I am moving them and not renaming them or adding overloads with a prefix-size argument. I delete the old region and all six methods in the same change, so no duplicate extension methods are left to cause ambiguous calls.

While I am at this, I am changing one test. ServiceStatusBoxListsTheExampleServices no longer unloads its AppDomain, because unloading a domain that ran Mono's WinForms can hang. I note this in a comment. The existing test assertion stays the same. A useful test round-trips each prefix width through a MemoryStream, including non-ASCII text.